The storage-expansion prompt in BasePlayer no longer builds against the current inventory-expand page data constructor and namespaces. It should compile again and still open the item-storage expansion page in its normal mode, with the extend button shown only when extension is allowed.

Right now the call that builds PageInventoryExpand.PageData passes the extend flag as a named argument called `extendable`. The constructor names that parameter `useExtendBtn`, so the call cannot bind. The constructor also requires an `onClickStageEnter` callback that this call never supplies. Its doc comment says a null callback keeps the page in NORMAL mode, and NORMAL is exactly what the storage prompt wants. So I will give that parameter a default of null rather than write an explicit null here and at every other normal-mode caller. Then I rename the argument to `useExtendBtn` so `isCanExtend` controls the button.

The `using M2GUI` import also appears stale. Another file is replacing it with `using M2`, and this file calls `M2.UI.PushAdditivePage`, so I will switch it the same way. It is probably worth checking that nothing else here still resolves through the old namespace. A test should pin down three things. The page opens with ITEM_STORAGE as the extend type. The button's presence follows `isCanExtend`. The mode stays NORMAL, and the method still returns false so the caller's action does not continue.